Equipping a weapon projectile from the inventory decides ownership by checking that its count is not zero, instead of asking the projectile controller whether the player has it. The equip rule should follow the controller's own ownership test. The buy button's summary comment also wraps unevenly.

In the inventory equip switch, the Weapon case calls shop.EquipProjectile(itemIndex) only when ProjectileControl.iii.GetProjectileCount(itemIndex) != 0. That puts the ownership rule in this spot as a raw count check. I want the switch to ask ProjectileControl.iii.HasProjectile(itemIndex), which the controller already provides, so it owns the rule. If the controller ever treats a projectile as owned or not for reasons other than a nonzero count, the equip rule follows automatically. I still need to look at HasProjectile to confirm it matches the current behaviour for a count of zero and for any default projectile. The Upgrade and Skill cases stay as they are.

Separately, I rewrap the BuyItem summary so "one level" starts the next line. The wording does not change. A test should pin down that an index with zero projectiles does not equip and an owned one does.